Several response handlers in the Futu trade API layer drop or crash on cases callers need to see. An authentication response with no authenticate field throws while the response is being logged. A failed depth/snapshot query is only logged, so whoever is waiting on it never hears back and cannot tell a failure from a slow reply. A client notice query can finish without its callback running. Every request should reach its callback with whatever it got, including errors and empty results, so callers stop hanging and can react to failures.

In OnRspAuthenticate the console logging reads mRspAuthenticate.AccountID and mRspAuthenticate.AppID before the method's own null check further down. A null field therefore throws before the handler lookup and callback ever run. The smallest fix is null-conditional access in those two log lines. A null field then prints empty account and app values, and the existing null check below keeps deciding what happens next. I don't want to move the logging or restructure the method. The auth code stays masked, and the comment needs updating so it no longer describes the crash.

The depth query response already looks up the handler with bIsLast and returns early just before the error check, probably when that lookup finds nothing. When mRspInfo.ErrorID is non-zero, it logs through NLogger.LogSysError and returns without invoking the callback, so the caller waits forever. I could invent a separate error channel, but the callback type is Action<RspQryHQSnapshot, bool>. Passing an otherwise empty RspQryHQSnapshot with ErrorNo and ErrorInfo set from mRspInfo fits that signature and keeps callers on one path. bIsLast passes through unchanged so the container can still release the entry. I still need to confirm that RspQryHQSnapshot really exposes ErrorNo and ErrorInfo as settable members.

In the client notice handler, the callback is invoked inside the block that fills rspClientNotice from pRspQryClientNotice, which is probably guarded by a null or record check. When that block is skipped, no callback fires. Moving the invoke just after the block makes it run every time, with an unfilled notice when there is no data. This only compiles if rspClientNotice is declared outside the block, which I need to verify. A test should pin down three things: a null authenticate field doesn't throw, a failed snapshot query delivers the error code and message with the original bIsLast, and a notice query with no record still calls back.